The telemetry recorder is noisy to read and quietly hides mistakes. Its run-end, card research, card upgrade and craft entries spell out every namespace in full, and it silently turns a missing loot list, gear list or cost list into "0" or "none". That makes a caller's bug look like a valid record. The same clean-up is going on across the project: the code should trust its callers to hand over real collections, fail loudly when they do not, and read plainly. What gets recorded for valid input must not change.

Right now `ReportRunEnd` takes fully qualified `System.Collections.Generic.IReadOnlyList<Inventory.ItemStack>` parameters and reads each count with `?.Count ?? 0`. So a null list is logged as zero stacks. `RecordCardResearch`, `RecordCardUpgrade`, `RecordCraft` and the private `Totals` helper use the same long form for `Cards.Shelves.LibraryResearchType`, `Enums.*` ids and the `List<(ItemId Id, int Quantity)>` cost. `Totals` returns the literal "none" when the cost is null. Nothing upstream should ever send null here. Those fallbacks only hide a broken caller in the telemetry stream, where nobody would notice it.

I'll import `System.Collections.Generic`, `Cards.Shelves`, `Enums` and `Inventory` and use the short names. I'll drop the null fallbacks so `bankedLoot.Count`, `foundGear.Count` and `cost.ConvertAll` are read directly. I'm not keeping a guard that logs a warning instead. This matches how the surrounding code is being simplified: the account data stops patching null property lists, the card database stops skipping null entries, and the hero screen stops checking its serialized references. Keeping one defensive island in telemetry would be inconsistent. One thing to check is that none of the new imports brings in a clashing short name inside `namespace Telemetry`. `Inventory` as both a namespace and a possible type name, or any overlap between `Cards.Shelves` and `Enums`, would need a look.

The behaviour change is narrow. An empty list still reports 0, and an empty cost still joins to an empty string. A null argument now throws a NullReferenceException instead of logging "0" or "none". So every caller of `ReportRunEnd`, `RecordCardResearch` and `RecordCardUpgrade` needs a look to confirm it always passes a real collection, and the run-end caller is probably the one most likely to hand over nothing. Tests should pin the exact messages for valid input. Run end with empty lists should read "0 loot stack(s) banked, 0 gear stack(s) found". A cost such as two entries should format as "Q x Id" joined by ", ".